The argument record classes declare their own Marshal, Unmarshal and ResolveReferences as fresh virtual methods. When the marshalling code holds a record through its common base type, those calls probably never reach the record's own implementation. Every record should serialize and deserialize correctly through the base.

Each record class, such as the one that writes an owner id and minute fields into a SrvMemTelegram, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared base type already declares methods with these signatures as virtual, these declarations hide the base methods instead of replacing them. The compiler warns about that, and a call made through a base-typed reference goes to the base method, not the record's code. I need to confirm the base declares all three methods with exactly these parameter types.

The fix is to mark the methods override. Adding new would only silence the warning and keep the wrong dispatch. Putting a parallel interface on each record would leave the base methods unused. The bodies stay untouched, including the empty ResolveReferences ones. The same change is needed in every record in icw2meta and icw2bp, because any one missed keeps the bug. A test should marshal a record through a base reference, check the bytes match a direct call, and check a round trip through Unmarshal.